The scheduler tasks no longer line up with the updated shared data-access library and its enums. The way each task opens its database connection and several enum values have changed there. The automatic service-charging job also files its start and finish audit entries under the invoice category, although it issues no invoice. The scheduler should work against the current library again, and charging runs should be audited under a suitable general category.

Today the charging task opens its connection with MSSQL.GetConnection inside a using, then builds Accounts, AuditInfoController and Abonents on it. It writes audit records tagged AuditEventTypeEnum.Invoice at the start and end of the run. The same connection call appears in the backup, mailing and exchange tasks, in the document service code and in the scheduler service. The shared layer probably now offers this as a helper that returns a fresh connection on each call. That fits how every caller already uses it, since each one owns and disposes its own connection. I'll switch every caller over rather than add a compatibility alias in the library, so the old name doesn't hang around. The other enum renames in the backup task, job polling and hub error handling are part of the same catch-up.

Invoice is the wrong audit category for automatic charging, so both entries move to the general category. Both calls stay inside StringExtension.TryAction, so a failed audit write still won't stop charging. A test should check that a run writes both audit records with the new type and still reports "Services charged for { count } subscribers".